On the update-information page, a customer can leave the date of birth empty and still submit. The required-field message never appears, because an empty date silently becomes a default value. A blank date should be refused with "Campo requerido", and nothing should be saved to the account.

Right now the model's DateOfBirth is a non-nullable DateTime, so [Required(ErrorMessage = "Campo requerido")] can never fail. An untouched date input binds to DateTime's default, validation passes, and UpdateInformation sends that value formatted as yyyy-MM-dd to _accountFeed.UpdateAccountInformation. It also writes the value into _infoUser.CustomFields.DateOfBirth. The fix is to make the property DateTime? so that "no value" exists and Required can reject it. I could instead compare against DateTime.MinValue by hand, but that duplicates the validation the attribute already declares.

With the property nullable, both places in UpdateInformation that format the date now need .Value. That is sound only if UpdateInformation runs solely after successful validation. It probably does, from the form's valid-submit handler, but I should confirm that. Anything else that reads or writes Model.DateOfBirth, such as where the model is seeded from existing custom fields, probably needs checking too. A test should submit the form with the date blank and assert two things: the validation message reads "Campo requerido", and the account's CustomFields gains no DateOfBirth key.